In desktop play the throw-area check points the wrong way. Walking forward with W over the base line should count as leaving the throw area, and walking back with S should count as returning. Today it is the other way round. Also, once field kubbs stand in the thrower's own half, the throw line moves up. The player then walks forward to it and must not be told "You left the throw area."

The current desktop test only passes by holding S to reach HumanPlayerOutStickThrowState and W to get back to HumanPlayerBeforeStickThrowState. That means the check probably compares the body's z against the line with the wrong sign, so stepping back off the pitch counts as leaving and walking onto it does not. The first fix is to make forward (+z, toward the field) the out-of-area direction. The same sign should then hold for a VR headset stepping one metre forward. The test should simply swap the keys and keep the two printed messages and the untouched stick at (1.5, 0, -5).

Once the sign is right, a second case breaks. When field kubbs stand in the player's own half, the player moves forward toward the advanced line. A check against the fixed base line would then report leaving. So the check must use the current, possibly moved throw line, not the base line. I'll add a test that plays the human until HumanPlayerBeforeStickThrowState with hasFieldKubbsStandingInOwnHalf true. It then waits for the body to advance more than 1 in z and come to HumanNonVrPlayerMovementStandingState within 10. It asserts the leave message never printed and that there are no errors.